The camera EEPROM code and the main form are hard to read and maintain. The public property for the bootloader version is misspelled as `BooloaderVersion`, so callers have to use a typo. Several locals have meaningless or misleading names, such as `linest`, `lest`, `lest1`, `lest2`, `ihr` and single letters. Some locals carry a member-style `m_` prefix, and one local in the open path is never used. I want clear, descriptive names, the property spelled `BootloaderVersion`, and the dead local gone. None of this should change what is written to the camera or read back from it.

When the EEPROM image is parsed, the open path reads the overscan light word into `tstOS`, and nothing uses that local. `bOverScanEnabled` is computed from a second `GetEEPROMWord(EEPROM, EEPROMOverscanLight)` call compared with `usOSLight`. The extra read has no effect, so I can drop it. The comparison and its comment already say what matters: overscan counts as on only when the stored word equals the model's computed light value.

The write paths are where the names hurt most. In `EepromWrite` and the settings write, the extended linear address record for 0x00f0 is called `linest`. The data records are `ihr`, `lest`, `lest1` and `lest2`, and nothing in those names says which setting each one carries. I will call them `addressRecord`, `shutterRecord`, `filterRecord`, `autoZeroRecord` and `overscanRecord`, matching the EEPROM addresses they are built from (`EEPROMShutterEnabled`, `EEPROMFilterEnabled`, `EEPROMAutoZeroEnabled`, `EEPROMOverscan`). In the single-byte `EepromWrite` the data record can stay `ihr`, because it is the only one and it is generic. Renaming must not touch the order of the `send` calls. The device receives the address record first, then shutter, filter, overscan and auto-zero, and I keep that sequence exactly. Reordering during a rename would be an easy slip and could change device behaviour. `readEEPROM()` still follows the sends.

The resource-loading helper uses `m_filename` and `m_stream` for locals. The `m_` prefix suggests fields, which is misleading, so plain `filename` and `stream` are better. The resource name string, the null check with its trace message, and the buffer handling stay as they are.

The `BooloaderVersion` typo is the one change that can affect other code. It is a public property, so every reference to it elsewhere in the solution, probably in the UI that shows version information, has to move to `BootloaderVersion` at the same time, or the build breaks. I considered keeping the old name as an obsolete alias that forwards to the new one. That makes sense only if something outside this solution binds to the property, and that still needs a look. If nothing does, a clean rename is simpler and leaves no misspelled name behind. Data binding or reflection that uses the property name as a string would not be caught by the compiler, so I will search for the literal text as well.

In the same pass, the `Form1` constructor takes `ref WizData wizData1` and stores it in the `wizData` field, and it names the assembly version `s`. I will name the parameter `wizData` to match the field. That means the assignment must become `this.wizData = wizData`, because otherwise the parameter would just be assigned to itself and the field would stay unset. The version local becomes `version`. Callers pass the argument by position, so renaming a parameter does not affect them.

Since this is meant to be behaviour-neutral, tests should pin that down. A test of the settings write with a fake `send` should capture the exact strings and check that five records go out in the same order with the same contents for each combination of shutter, filter, auto-zero and overscan. `EepromWrite` should still emit the address record followed by one data record. `BootloaderVersion` should return the same value the old property did. The form should end up holding the `WizData` it was given.